The psm_out drawing code compiles only against the nanoCAD host API (Teigha/HostMgd). We need it to build and run inside AutoCAD as well. It should also resolve the renamed project modules, so the profile-output features work on that platform too.

Right now this part of psm_out imports Teigha.DatabaseServices, Teigha.GraphicsInterface, Teigha.Geometry and HostMgd.ApplicationServices. It also imports acad_function_outprofil unqualified and psm_project. To target AutoCAD, these have to point at the matching Autodesk.AutoCAD namespaces. The module import becomes psm_proj, and the outprofil class is reached through psm_ac.acad_function_outprofil, matching how sibling files reference it. I'm doing a straight namespace swap rather than wrapping the API behind an abstraction, because the Autodesk types keep the same names as the Teigha ones.

The risk is name ambiguity. Point3d and Database could bind to more than one imported namespace, so I add explicit aliases: Point3d = Autodesk.AutoCAD.Geometry.Point3d and Database = Autodesk.AutoCAD.DatabaseServices.Database. The other migrated files use the same Point3d alias, and the ones that import psm_proj also use the Database alias, so the whole project binds these names the same way. Some files still use Teigha-qualified names, such as the new outprofil MLeader helper and Teigha.Branding. Those probably still need a look. A successful build, plus a profile drawn through Append_images in AutoCAD, would confirm it works.